The splash screen's rate and more buttons should both finish their intro animation at the same height, y = -468, wherever the rate button starts. Today only the rate button's end spot is checked, so the more button can end up out of line without anyone noticing. Separately, a sprite fade started with a delay and a starting alpha should hold that alpha for the whole delay and only then fade. These are visible polish bugs on the first screen players see, and they should be caught by tests.

The splash test builds the ambulance UI with a SplashUIAnimationScript, places the rate button at (300, -768, 0), runs the intro, and asserts that the rate button ends at y -468. That start point sits exactly 300 below the target. So a script that nudges the button up by a fixed amount would pass just as well as one that moves it to a set spot. The more button's final position is never checked at all. I want the test to show that the buttons land on a fixed target. If I move the rate button's start to -600 and keep expecting -468, only movement to an absolute spot can pass. Adding the same -468 expectation for the more button makes sure the two stay in line. The component setup for the other props stays as it is.

For the fade, I'm adding a focused test on Fade2. It uses a bare object with a SpriteRenderer, lets Start run for 0.1s, then calls SpriteFade(0.5f, 1f), reading the first argument as the delay and the second as the starting alpha. At 0.45s, still inside the delay, alpha must be exactly 1. That pins both that the given alpha is applied and that nothing moves early. After another 0.3s, past the delay, alpha should sit somewhere in 0.1 to 0.9. I keep that range loose so the test doesn't tie itself to a particular easing curve or duration, and only checks that a fade is under way and not jumping straight to its end.

Fade2 itself probably needs a look to make sure it honours the delay and the starting alpha in this way. The same goes for the splash script's button targets.